The screen printer that records a run as text logs the game state, camera and text labels, but nothing about the match HUD. Because of that, a recorded transcript cannot show whether the round banner is up, whether the timed clock turned red, how many score ticks each player has, whether the end-of-round panel or its new-record mark appeared, or which arm the results screen shows as the winner. I want these visible in the output so those behaviours can be checked from a run. They should be logged only when they change, and not every frame.

Today Show builds a state string from GameManager and the camera, and writes it with the frame number only when it differs from lastState. After that it dumps TextMesh and UI Text contents through Text(). Sprites and enabled flags are never written: the readyText banner, gameTimerText's colour, Score1 ticks, the timer panel, newHigh, UICamScript.results and WonArm. HUD behaviour is driven by those flags, so it leaves no trace in the transcript. I'll add a compact HUD summary line and use the same change-only pattern, with its own lastHud field, so that HUD changes and state changes stay separate.

The summary reads the first CanvasScript and UICamScript in the scene and returns null if either is missing. The line is then skipped, but lastHud still updates, so the line prints again when the HUD comes back. Ticks are counted per Score1 as enabled SpriteRenderers, ordered by id and joined with dashes. The banner gives the sprite name, and a small null-tolerant Name helper prints "none" for a missing sprite. For the clock, only red against everything else matters, so I compare against Color.red with Color's == operator. Results use results[0] as the marker and add the WonArm sprite name.

For this to mean anything, the scene setup in the other file has to start these elements in their real default state. That means gameTimerText, timer, newHigh and the results renderers disabled, ticks off, decSigns inactive, and P1Go and P2Go hidden. Otherwise the first HUD line would claim everything is on. A test should check that the initial line reads banner, clock off, ticks 0-0, panel off, results off, and that a line appears only on frames where one of these changes.